The barcode properties dialog still branches on printer types that the `ctrlPrincipal.MachineTypes` enum is dropping: CLP, J7000 and TIJ2_4. Once those members are gone, this form no longer builds. The wider editor is moving to a smaller set of machine types, and this form needs to follow. Saving barcode properties should keep working for the remaining types. The external printer type should take the path CLP and J7000 used to take, including the HR colour and tone handling. TJX should take the path TIJ2_4 used to take.

The save handler in this form picks a branch by comparing the upper-cased name of `ctrl.machine.PRINTER_TYPE` with upper-cased enum names. The first branch covers CLP or J7000 and applies text style, position and colour, then closes the dialog. The `else if` branch covers TIJ2_4. Any other type saves nothing and leaves the dialog open. Inside the first branch, and again in a later routine that fills `objForm`, a direct equality check against J7000 decides the colour handling. For that type, `HRColor`, `HRTonalidadColor` and the tone id come from the `pnlTools` selectors and `Color` is left alone. Every other printer copies `pcolor` into both `HRColor` and `Color`.

The problem is that the enum is probably being reduced to a few members, such as Externo, TJX and Aplink. Other forms in the same effort already switch their checks to those names. CLP, J7000 and TIJ2_4 will no longer resolve, so every reference has to point somewhere. I'm mapping by behaviour. The colour-capable external printer takes over both the CLP/J7000 branch and the J7000-only colour checks, so it gets the per-HR colour and tone selection. TJX takes the TIJ2_4 branch. I'm keeping the existing name-based string comparison rather than rewriting it as an enum equality. That keeps the change mechanical, the same pattern the sibling forms use.

Because CLP and J7000 both map to Externo, the first condition ends up as the same comparison joined by OR. It is redundant but harmless, and it matches what the other properties form now does. I may tidy it later. The comment above the branch still names CLP, J7000 and TIJ2_4 and should be brought in line. Any type that is neither Externo nor TJX (Aplink, for example) still falls through without saving and keeps the dialog open. That is worth checking against the product's intent, but it isn't mine to change here.

Tests should pin down three things. With Externo, saving a barcode applies the HR colour, tone and tone id from the selectors and leaves `Color` untouched. With TJX, the TextObject path runs. With a third type, the dialog does not close.